Several generated models misbehave when used as keys or read from service JSON. Two equal models read from the same JSON should count as one entry in a hashed set, even when they hold lists or maps, but a person model should only match another when all its fields match, not just its identifier. The interoperability person types should expose the common fiche members (partner id, title, creation date, id) that their JSON carries. A date string from the Authentic service that cannot be read should give no date rather than an error. These behaviours need regression tests so they stay fixed.

The test class already checks that a few models built from identical JSON collapse to one entry in a HashSet and compare equal. Issue 48 covers more ground: the models from JsonInfosGenerationPvi onward, the interop person types, and the Authentic date helper. I want each of these covered by a test, so I am adding three facts to this class rather than starting a new one.

For hashing, the risky models are those whose fields are collections. JsonMailFilter has elementIdList and JsonTypeProduit has documentConditionClasseSelectionMap. If equality or GetHashCode falls back to reference comparison on the list or the dictionary, two objects read from the same text end up as two keys. So I deserialize each of them twice from the same string. A default-constructed JsonSaferReferentiel, added twice, covers the all-null case. JsonPersonnePhysique needs the reverse check too. Two copies with the same personnePhysiqueId, nom and partenairesId must collapse, but a third that differs only in nom must stay separate, which shows equality looks at every field and not just the identifier. Putting everything into one HashSet<object> keeps the test short: one key each for the mail filter, the product type and the referentiel, plus two for the persons, so I expect a count of 5. Even though the set holds objects, its default comparer still calls each model's own Equals and GetHashCode, so keys of different types could merge only if a model's Equals accepted another type.

For the interop persons, the test first assigns JsonPersonnePhysiqueTypeInteroperabilite and JsonPersonneMoraleTypeInteroperabilite to JsonFicheType variables, so the compiler pins that both derive from the fiche type. It then reads idPartenaire, intitule, dateCreation and id from one JSON string and checks the values come back through the base members. A member hidden or redeclared on a subtype would leave the base property empty, and reading through JsonFicheType catches that. DateCreation is compared as the decimal 20240102m and Id as the string "7", matching how those members appear to be typed. That is still worth confirming against the model.

For dates, FromAuthenticDtNull is a string extension in VelveRel.Authentic, which is why that using and System (for DateTime) are needed. I check three cases. "2017-11-06" must give 6 November 2017. An empty string must give null. "06/11/2017 bis", which starts like a date but has trailing junk, must also give null rather than throw or parse only the leading part.

I am not changing the models or the helper here, so I still need to confirm that the current code meets these expectations before relying on the tests. The expected count of 5 depends on each of the four groups behaving as described. If it fails, the first thing to check is the equality code of whichever model the failure points to.